The repair engine hard-codes the client executable name "Wow.exe" and the "_retail_" folder name as string literals in several places. These names should come from one shared definition, so that renaming or retargeting the client can't leave the repair logic checking stale names.

Right now RepairEngine spells out "Wow.exe" in two spots. The first is the set of process names it treats as the running client, which also picks up the manifest's Launch.Executable. The second is the candidate executable paths it probes under root, as "_retail_\Wow.exe" and plain "Wow.exe", after whatever ClientLocator.ResolveInside returns for the manifest executable. ClientLocator is already the place that knows how to find the client, so I'm pointing these literals at its ClientExe and RetailDir names rather than adding constants local to RepairEngine. That keeps one owner for the names, which fits how other files are moving suffix and error-code literals into named constants.

Behavior should stay identical, provided ClientLocator's values match the old literals. I still need to confirm that, and check whether ClientLocator's own code uses the same names. The process-name set is case-insensitive and strips the extension, so nothing there changes. A test should assert that the probed paths are still root/_retail_/Wow.exe and root/Wow.exe, and that "Wow" is in the name set.